The buyer invoice document summary and the buyer invoice summary on the supplier summary controller return data for whatever invoiceapproval_gid or anchorbuyer2tag_gid is passed in. They do not check which buyer is logged in. A buyer should only ever see its own invoice documents and tag summary. Another buyer's request should come back with an empty result.

Right now GetBuyerinvoiceDocsummary and Buyerinvoicesummary hand only the requested id to DaGetBuyerinvoiceDocsummary and DaBuyerinvoicesummary. Those queries filter on that id alone, so the caller's identity never reaches the SQL. The controller already has getsessionvalues and Objgetgid available. I will read the Authorization header, resolve it with gettokensvalues, and pass anchorbuyer_gid down as a new parameter on both data-access methods.

I am putting the filter in the SQL rather than adding a separate ownership check in the controller. That way a foreign id simply matches no rows and the existing empty-result paths handle the response. For documents, I restrict invoiceapproval_gid to those in abm_trn_tbuyerinvoice owned by the buyer. For the summary, I add a.anchorbuyer_gid to the tag lookup.

The rest of DaBuyerinvoicesummary, which probably fills buyerinvoicelist, still needs a look to confirm it stays empty when the tag lookup misses. The AbmTrnAnchorbuyerinvoice controller's matching endpoint and DocumentDelete should behave the same way. Tests should use a second buyer's token and assert a null document_list on both controllers, an empty buyerinvoicelist, and a false delete status. The owner's results should stay unchanged.